When the printer page reloads its list after the view type changes, the list for the chosen view comes back without printers, because no filter values are sent. The reload should return the view's full, unfiltered printer list, so users see every printer in that view.

Right now AjaxGetPrinterAction.DoExecute builds an ExecuteAggregateAction for the view's "Table" aggregate and passes an empty parameter dictionary. The aggregate probably expects the ModelClass, StatusText and GroupId filters. With them missing, it probably filters on blanks instead of treating them as "any", so an AJAX reload such as AjaxGetPrinterList?viewCode=AllPrinterList does not list the printers. I will pass all three keys set to SystemCode.ALLVALUE, which needs the SystemMonitor using directive. That is simpler than changing the aggregate to default missing keys, which could affect other callers. I also need to check that these are the only filter keys the view uses and that ALLVALUE is the sentinel the aggregate checks for.

The test should fetch that AJAX URL for a view with no filters and assert that the printer's IP cell appears. It can sit alongside the existing PrinterList and PrinterListRefresh checks. I will also update the summary to say the list is unfiltered.